When a run of keywords is loaded for price adjustment and one of them is a forbidden word ("禁止词"), that word's adjustment is switched off. The switch-off does not stay on that word, though. Every keyword in the same run stops being adjusted, including keywords that were already queued before the forbidden word was reached. One forbidden word should disable adjustment for itself only. All other keywords in the run should keep the run's adjustment setting as configured. Today a single blocked word quietly stops bidding changes for a whole task's keywords.

Each of the three loading routines in this view reads the run's price-adjust setting once into `settingpriceadjust`. It then builds an `SG_Keywords` entry for every row. Each routine has three kinds of entry: forbidden words with `RankInfo = "禁止词"`, keywords with an abnormal status ("关键词状态异常"), and normal keywords. All of them get `AdjustSetting = settingpriceadjust`, which is a plain reference assignment. So every keyword of a run points at one and the same setting object.

That sharing is where it goes wrong. In the forbidden-word branch of the first routine, the code sets `keyEntity.AdjustSetting.Check = false` right after building the entry. The existing comment already admits that this changes the setting for every keyword that shares it, including ones queued earlier. Once one forbidden word shows up, `Check` is false for the whole run. Keywords that should be adjusted are skipped, and nothing reports it.

I want each keyword to own its setting. I'll give the setting type a copy operation (`Clone()`) and assign a copy at every construction site, not only in the forbidden-word branch. I considered only skipping the mutation, or copying just where `Check` is turned off. But that leaves the other entries aliased. Any later per-keyword change, in this file or wherever the queued keywords get processed, would bring the same bug back. Copying everywhere makes "one keyword, one setting" hold across all nine sites in the three routines. The cost is one small object per keyword, which seems fine next to the database rows already being read. I'll also rewrite the comment so it describes the new ownership instead of warning about the sharing.

The copy has to be deep enough. If the setting class holds reference-typed members, such as collections or nested settings, a memberwise copy would still share them. A change to one of those would leak the same way. I need to look at the class and copy any such members explicitly. I also need to check whether anything relies on the old sharing, for example code that edits `settingpriceadjust` or a keyword's setting after the load and expects every keyword of the run to see it. After this change that no longer happens. If some feature depends on it, it has to update each keyword instead. I don't expect one, but it needs a look.

Some things are out of scope here. The note about `double.Parse` throwing on an empty Price, which ends the whole load, describes a separate problem. I'm not changing it as part of this fix. The other fields on the entries stay as they are.

A test should load a run that has a forbidden word between normal keywords. It should then assert that the forbidden word's `AdjustSetting.Check` is false, while the keywords before and after it still have `Check` true. It should also assert that `settingpriceadjust` itself is unchanged. Two keywords from the same run should hold distinct setting instances whose other fields match the run's values. It's worth covering all three loading routines, since each builds its entries separately. Another useful case changes a nested member on one keyword's copy and checks that the others and the original stay the same, which shows the copy is deep enough.